Several local variables in this view code have names that are hard to read or mislead. The RectTransform locals are called "reactRect", which reads like a typo or a nod to some other framework. The chat-trimming loop uses a single-letter "l" that is easy to mistake for the digit 1 in an expression like "l-50". I want these locals to have plain, descriptive names so the code reads correctly at a glance. Runtime behaviour must not change at all.

Right now the user-list setup takes the RoomUserListView's RectTransform into userListReactRect, reparents it under View.UserListContainer and zeroes its anchoredPosition. The room listing loop holds each room item's RectTransform in reactRect, fetched either from _rooms or from a newly created item, and calls SetSiblingIndex(index) on it. The chat trimming code stores childCount in l, and once the count is above 50 it destroys children from index l-50 down to 0 inclusive. None of this logic is wrong. The trouble is only the names: "react" is noise, and "l-50" looks almost like "1-50".

I will rename to userListRect, rect and count. These are local-only renames, so nothing outside these methods can depend on them. I considered pulling the trimming or the reparenting into helpers, but that would mix structural change into what should be a pure readability pass. A pure rename keeps the review trivial and makes it obvious that behaviour is unchanged. I have to keep the loop bound exactly as it is, starting at count-50 and running while i >= 0, so the trimming still matches what the existing comment describes. I also need to update every use of rect in both branches of the room loop, including the SetSiblingIndex call.

The same cleanup is going into sibling view files in this namespace, with names like chats, id, position, openStartingView and botSeats, so the naming stays consistent across them. No new tests are needed for identifier renames. A compile plus a quick check that room ordering and chat trimming behave as before should be enough.